The Android app project directory is being renamed from "001_VelvivikAppDroid" to "Velvivik.App.Droid". The UI tests that load Android resources from the repository still point at the old folder name. They need to find the resources at the new location, or they will fail once the rename lands.

Right now this test builds the resources path from TestProcess.RepositoryRoot, the literal folder "001_VelvivikAppDroid" and "Resources". It passes that path, together with typeof(Resource), to AndroidHostRuntime.RegisterResources, and only then starts MainApplication and waits for MiniHomeView. Once the folder is renamed, that path no longer exists. Resource registration then probably fails, and everything after it with it. The DiveScreen test constructor hard-codes the same literal, so it needs the same update.

I'm keeping it a plain string replacement with "Velvivik.App.Droid" rather than pulling the path into a shared helper. That keeps the change minimal and matches the existing style. A shared constant would be cleaner, but it is a separate refactor. Other test files, project references, solution entries or build scripts that mention the old folder name probably need updating too, and I should search the repo for "001_VelvivikAppDroid". The existing tests are the check: they should register resources and reach MiniHomeView from the renamed directory.